The headless harness can boot the game, but it cannot yet carry an automated test suite. Each test needs a fresh engine and its own data folder, and then has to call scene registration again. The built Game scene is also thinner than the real one, so the loader-to-menu path, starting a new game, and saving then loading a slot do not reliably finish with zero errors. I want scene registration that holds up when repeated, and a Game scene complete enough that these flows behave as they do in the real game and can be checked by tests.

Right now `Register` hooks up the three scene builders and calls `Prefabs()` unconditionally. Tests will start from a reset engine and call `Scenes.Register()` in every test constructor, so prefab construction would run once per test. Registering the scene callbacks again is harmless, but building the prefabs more than once is not. A static flag that makes `Prefabs()` run only the first time fixes this. I'm also moving the "Scene X" console line into `Begin`, so every scene build is logged from one place and `Program` can print its summary after quitting.

The Game scene leaves several things half-wired. `MusicController` gets no music list, so I'll give it two `MyMusic` clips with staggered start times. `WorldToCellLoad` has no target point. It is already in the `made` list, so a small `Get<T>` lookup over `made` is enough to set `_TargetPoint` to the player transform without rebuilding it. I'll leave `WeatherUpdateer` disabled so weather ticking stays out of these flows. The water volumes currently take their position relative to `GetSpawnPoint.GetPoint()`, which ties scene construction to whatever that call returns when the scene is built. That is probably not stable from one fresh test to the next. Fixed offsets are simpler and deterministic, so `Water` should take an offset directly, the sea moves to -60 and the lake sits at a fixed 60/-6/60. I'll also switch the model children to the existing `Go` helper.

The UI layout is wrong for the menu flow. Inventory, craft, building, shop and settings hang straight off the canvas. Map and quests are built by the generic loop and get nothing specific beyond `MapOpener`. The options panel is really a tabbed container, so these panels belong under `PanelOption`, and its `groups` and `buttons` need filling: groups with the tab objects in a fixed order (map, inventory, craft, building, shop, quests, settings) and one "Tab" button per group. Map gets `RealPlayer`, and quests gets its `QuestTemplate`, so those two leave the generic loop.

Placeholder assets are the other weak spot. `Lang()` makes 1×1 sprites from blank textures, and `skills.handsF` is a bare `new Material()`. Rather than keep hand-making fakes, I'd rather have the auto-fill pass load real assets. Any field whose type is a `UnityEngine.Object` that is neither a Component nor a GameObject should be loaded from Resources by field name. The language sprites load explicitly from "UI/EN" and "UI/RU". The fill loop currently handles each type inline and always gives arrays zero length. I'll pull the per-type choice into a `Value` function. For arrays, I compute one element from the element type and make a one-element array only when that element is a Unity object, otherwise an empty one. I'm inverting the null check to the positive form so the `UnityEngine.Object` equality override still counts destroyed objects as empty.

Edge cases: `Resources.Load` can return null, which gives an empty array or a null field, as before. Component construction at depth 3 or deeper also returns null. String arrays stay empty, since "" is not a Unity object. The generic `Load` overload is found by reflection with one type parameter and a single string argument. Whether this host's `Resources` has exactly that overload still needs a check.

Tests should pin down several things. Loading "SceneLoader" has to end with the loader gone, the menu present, `inMenu` true, Continue hidden and no errors. A new game in an empty slot has to show the tutorial prompt, leave the menu only after the camera tween, and record a save time. Reusing that slot has to ask for confirmation. A save in one slot must survive a new game in another and come back on load with the same position, items, food and quest progress.